The age filter in this eCQM measure checks the patient's age against the end of the hospitalization-with-observation period. The measure's age requirement should instead be measured at the start of that period. Today an adult who turns 18 during a stay can be wrongly included, so the denominator may hold encounters the specification excludes.

The encounter query keeps inpatient encounters that end within the measurement period. It then applies an age filter with TemporalOps.StartsBeforeEnd, passing patient.Birth, the hospitalization-with-observation interval from HospitalizationWithObservationExtensions, TemporalUnit.Year, TemporalBound.Low and 18. Because that compares birth to the end of the hospitalization, a patient only needs to be 18 or older by the time the stay ends. Someone who turns 18 partway through a long observation-plus-inpatient stay passes the filter, but they were a minor when the hospitalization began. Age at the start of the hospitalization is the anchor I'm after.

The smallest correct fix is to call StartsBeforeStart with the same arguments, so that only the reference point changes. I'd rather not compute ages by hand, because the TemporalOps helpers already handle unit and bound semantics. Those semantics still need a check, probably around whether 18 counts as exactly 18. A test should include a patient who turns 18 during the stay, and that patient should be excluded. It should also include one who turns 18 on the admission day.